Building a goods-order detail record means creating an empty ModelOrderGoodsDetail and setting each field one by one, so a forgotten field is easy to miss. I want to be able to build a complete detail line in a single statement, like other order models, without losing the existing empty constructor.

Today ModelOrderGoodsDetail has only a parameterless constructor. Callers, and probably the new station checkout tests, therefore need object-initializer blocks that set every property. Sibling models such as ModelOrderGoods, ModelOrderDetail, ModelGoodsCheck, ModelOrderLog and ModelStaffMoney are getting parameterized constructors in the same effort, so this class should match them. I am keeping the empty constructor because serialization and existing initializer-style callers likely depend on it. I am adding a second constructor that takes order code, goods ID, code, name, unit, buy price, detail numbers, detail moneys, return number, create time, supplier ID and class ID, and writes them straight into the private backing fields.

The _id field stays unset, since the database assigns it. I assign to fields directly rather than through properties, which skips any setter logic. That is probably fine, but it is worth checking that no setter does more than store the value. A test should build a detail line with this constructor and confirm that each property reads back the value that was passed in, with the field names correctly paired to their arguments.